When a user clears the signature on a document that already has one stored and then saves, the old signature is not removed from the device database. Clearing a signature should delete the stored signature for that document only, so it does not come back later.

When the ink box is empty, the save routine checks whether the user cleared the signature (`cleared`) and whether rows already exist (`ilosc>0`). It then runs a delete built with string.Format in the form "DELETE dop_DokPodpisy WHERE ...". That form leaves out FROM. It is T-SQL shorthand that SQL Server Compact probably does not accept, so the statement fails or never takes effect, and the signature stays. I will write the full "DELETE FROM" form and pass `dokId` as a typed Int parameter instead of formatting it into the text. That keeps the value's type explicit and matches how a SqlCeCommand is normally used. I also dispose the command with a using block.

I still need to confirm that `CBase.GetCommand` returns a SqlCeCommand that is already bound to the open connection and transaction. I also need to confirm that the positional "?" placeholder works with this provider. If it does not, I will switch to a named parameter. The branch condition and the `ExecuteStream` path for a non-empty ink box stay as they are.

A test should save a signature for a document, clear it, save again, and check that no dop_DokPodpisy row remains for that dop_DokId. Rows for other documents must stay untouched.